The game has no story journal. Players want journal pages: an introduction when a new game starts, a page when an AI home command station falls, and an epilogue when the game ends. The pages should appear on screen and survive saving, loading and network syncs.

Right now, when the game flips to over (GameOver true and wasGameOver false, with no tutorial running and no unit chart being exported), the code only runs Achievement.CheckAllEndGameCompletion. Nothing records narrative moments. I want one entry point on GameForm that builds a page from the type and GameSecond. It takes the title and text from the Type_Title and Type_Text keys of the journal strings, appends the page to JournalEntries, then clears the journal panel and shows the page.

The epilogue goes inside the existing game-over guard, so it inherits the tutorial and export exclusions. The introduction comes from the lobby start. The AI-home page comes from the death path, after the WasKilled and export check. Because the simulation is lock-step, every machine adds the same page at the same second. That lets JournalEntries live in saves and syncs, which needs a look. Tests should check that a new game has exactly one GAME_INTRODUCTION entry and still has it after save and load, that an AI home kill adds a page, and that the epilogue's title is on the panel at the end.